The signature-label placeholder enum only knows its own member names. The tokens used by DocumentCore.FillTemplate and by the PDF and storage templates (CommonName, Drfo, Edrpou, Timestamp, GroupName, AutoSinger and others) are spelled differently, so they can't be matched to a placeholder. Each of these tokens should resolve to the matching existing placeholder, so that all templates fill in the same signer data.

The enum currently ends at CertificateOrgUnit, and each placeholder has a single name with a Display caption. The other template sources name the same data differently, and sometimes use two names for one field. For example, CertificateDrfo and Drfo both mean CertificateDrfoCode, and CommonName and SignerCertificatePublicKeyAlias both mean CertificateCommonName. I can't introduce new values for these tokens because they don't represent new data. Keeping a separate string-to-placeholder table in each caller would let the callers drift apart. Adding enum aliases that share the existing values makes parsing by name accept every token and land on the one canonical placeholder. Tokens are kept exactly as the templates spell them, so AutoSinger stays as written. CurrentDate maps to CertificateTimeStampDate.

Duplicate values have side effects that I still need to check. ToString or Enum.GetName on a shared value may return an alias instead of the canonical name. Enum.GetValues returns one entry per member, so a UI that builds a list from the enum could show duplicates, and the aliases have no Display attribute. Any code that serializes placeholders by name needs a look. A test should parse each token and assert that it equals its intended canonical member.